The end-of-game scoreboard code in OnGameEnd is full of redundant boxing and casts. Keys are cast to int? and back, and every kill, death, gold and XP lookup goes through an as int? and .Value round trip, even though the GameEnd dictionaries already hold ints. The code should read these values directly, so it is clearer and does not hide type mismatches behind runtime casts.

Right now OnGameEnd iterates data.m_arAddGolds.Keys as int, then re-derives avatarItemId through (key as int?).Value. It then pulls each stat out of m_arKills, m_arDeath, m_arAddGolds and m_arXp with the same as int? and .Value pattern. That pattern looks like a leftover from when these collections were untyped. Since the foreach already declares int and the assignments to the int fields of PlayerInfo would only compile directly if the dictionaries are int-valued, I can name the loop variable avatarItemId and index the dictionaries straight into info.Kills, Deads, Golds and Xp. The TryGetItem guard and the Name and Team assignments stay as they are.

One behavioural note: a missing key in m_arKills, m_arDeath or m_arXp throws KeyNotFoundException, both before and after this change. So I'm not adding TryGetValue here, since that would change semantics beyond a cleanup. Elsewhere I'm dropping similar redundant casts on the upgrade fields and an unused bulletRecord lookup. A quick check is that a GameEnd with known avatars still produces matching PlayerInfo stats.